The two SpawnProgressTextPrefab overloads in the world map code use throwaway local names: the spawned text is called `f`, and in the count-based overload the localized format string is called `key1`, which reads as if it were a key. Readers have to trace each line to see what they hold. Please give them descriptive names that match the other overload, with no change in behaviour.

Both overloads instantiate progressTextPrefab, look up a localized string through MonoSingleton<StringsController>.Instance.GetStringOrDefault, format it, assign it to the TextMeshPro's text and return the instance. The mission overload already calls the looked-up string `format`, but it names the instance `f`. The count overload also uses `f`, and it calls the looked-up string `key1`. That name is misleading because the value is the resolved format string, not a key, and it sits right next to the real `key` parameter. I'll rename `f` to `progressText` in both overloads and `key1` to `format`, so the two read the same.

This is purely a local rename. Signatures, the Instantiate arguments (including the WorldToScreenPoint position), the string.Format calls and the return values stay the same, and nothing outside these methods can see local names, so no other code needs to change. I'm not pulling the shared instantiate-and-set-text steps into a helper, because that would go beyond a naming cleanup. A test could check that each overload still returns a text whose content equals the formatted localized string, but compiling cleanly is the main check here.